The new-record banner in the game scene shows up from the start of a run and stays visible, because its fade-in and fade-out animations do nothing. It should stay hidden until a new best score brings it up and disappear again when it fades out. Then what a player sees, and what the host's show command reports, is correct.

Right now the NewRecord object gets an Animator and a SpriteRenderer with the "NewRecord" sprite at 600 by 200. Nothing sets its colour, so it probably renders fully opaque. The Animator has nothing that answers the game's "FadeIn" and "FadeOut" triggers, so the banner's visibility never changes. The ProgressMessage next to it already goes through Draw and starts transparent, and I follow that pattern. I draw the banner with Draw, start it at alpha 0, and hook the Animator's triggers with OnTrigger. "FadeIn" sets the colour to white and "FadeOut" sets alpha back to 0. An instant switch is enough; a timed fade would add state and nothing anyone checks.

The trigger names have to match exactly what the gameplay code fires. That still needs a look, as does whether anything fires "FadeIn" twice in a row, which would be harmless. A test should check that a fresh run has the banner transparent, that beating the best score makes it opaque, and that it goes transparent again after the fade-out.